The geometry helpers for line intersection, quadratic-spline-to-Bezier conversion, Bezier splitting and the transform into a local segment frame use names like num9, num17, ex3 and list2. Reviewing or fixing the intersection math means rebuilding the meaning of every temporary by hand, and the split routine's index-based assembly of the two halves is hard to check. I want these methods to use names that say what each value is: coordinates, differences, numerators, denominator, parameters, levels of the subdivision. Results, return values and side effects on the output arguments must stay exactly as they are now.

Today CheckLineIntersection reads the four endpoints into x, num2, num3, num4 and y, num6, num7, num8. It builds coordinate differences in num9 through num14, two numerators in num15 and num16, and the determinant in num17. It then computes the parameter along pt1-pt2 as num18 and the one along pt3-pt4 as num19, each rounded to 5 places. The maths is the standard parametric segment intersection, but nothing in the names shows that. I plan to give each value the name it has in the textbook form: x1..x4 and y1..y4, dy31, dx31, dx43, dy43, dx21, dy21, numeratorA, numeratorB, denominator, ua and ub. The existing comments already speak of "the parameter along pt1-pt2", so ua and ub fit them directly. The returned value becomes result, not none, because none reads like a constant rather than a variable.

This is a rename only, so I have to carry every expression over unchanged. That covers the early return when denominator is exactly 0.0, the rounding to 5 places, the strict bounds of the INNER test, the long OUTER condition built from comparisons against 0.0 and 1.0, and the float cast on the offset before it is added to x1 and y1. The cast to double before Math.Round is a no-op, since both operands are already double, so I can drop it without changing any result. The branch that tests denominator == 0.0 again after the early return can never run. I am leaving its logic as it is in this pass and only renaming inside it, so that this work stays a pure naming change. Removing it is a separate cleanup.

In MakeBezierFromQBSpline the code builds a point in ex, copies it into ex3 or ex2, and stores that copy in the array. I intend to use one variable, ctrlPt, and store it directly. The point to check is whether reassigning ctrlPt to a new object can disturb bezierPts[1]. It cannot. If LORDERIAPointEx is a struct, the array slot holds a copy. If it is a class, the second `new` makes a fresh instance and the slot keeps the first reference. Either way the four outputs stay the same.

In the split routine, list and list2 are the first and second levels of de Casteljau subdivision, so I will call them firstLevel and secondLevel. The per-step point ex4 becomes midPt, and the final point ex5, which is appended to the second list, becomes splitPt. The assignments into backPts and frontPts keep the same indices, so splitPt is still read back at index 2 of secondLevel. The ex, ex2 and ex3 names I leave alone for now. TransformToRS only needs its local renamed to result.

I can make these changes within this one class. Every rename is local, and no signature, enum value or public member changes. Callers should therefore be unaffected, though a quick build of whatever uses these helpers is still worth doing to be sure.

A test should fix the current behaviour before and after the rename. For CheckLineIntersection it should cover a pair of crossing segments that returns INNER with the expected pt, a parallel pair that returns NONE and leaves pt untouched, an extended-line hit that gives OUTER, and shared endpoints that give ONEND. It should also cover a case with one parameter at 0 or 1 and the other outside, which falls into OUTER. For the spline helpers it should compare the exact output points for fixed inputs with non-unit weights. It should also check TransformToRS on a simple rotated segment.